The email automation nodes in the marketing navigator get their permission root, parent identifier and email-root path from two separate places: the Marketing permission class and the email root node class. This spreads the marketing area's identity across unrelated types. All marketing nodes should take their navigator name and email marketing root id from the navigator, so the area has one source of truth.

Right now EmailAutomationRootNode builds its PermissionId from Marketing.PermissionId and EmailRootNode.NodeId. It builds NodePath through MarketingNavigator.MakePath using EmailRootNode.NodeId. It passes Marketing.PermissionId both as the parent in the base constructor and as the navigator name in OpenChildNodesScreenAction. The same pairing shows up in the draft, active and inactive folder nodes, EmailAllNode and the folder action helpers, while the leads nodes use only Marketing.PermissionId. I want MarketingNavigator to own the navigator's system name and the email root id. Then the nodes depend on the navigator they live in, not on the permission class or on a sibling node.

The change is mechanical. I use MarketingNavigator.SystemName where Marketing.PermissionId was used, and MarketingNavigator.EmailMarketingRootNodeId where EmailRootNode.NodeId was used. The risk is in the strings. The permission ids and node paths have to come out exactly as before, or saved permissions and node ids will stop matching. So the new constants should probably carry the same values as the old ones, and I need to check that. The folder nodes build their PermissionId from EmailAutomationRootNode.PermissionId, so they follow automatically. A test should assert the resulting PermissionId, NodePath and Id strings.